The plugin command coordinator and the MCP client command coordinator carry almost the same lifecycle code. Both watch the endpoint registry, attach to matching endpoints, keep a per-endpoint set of registered command ids, rebuild that set when the endpoint reports a change, drop stale commands, and unregister everything on removal or shutdown. Any fix to that logic has to be made twice, and the two copies already differ in small ways. I want this bookkeeping to live in one place. Each coordinator should only say which commands an endpoint has and which event signals a change. Plugin command ids, summaries, args and the DynamicCommandsChanged event must behave exactly as they do now.

Right now PluginCommandCoordinator is a full IHostedService. StartAsync hooks EndpointAdded and EndpointRemoved and attaches every PluginEndpoint already in the registry. Attach first detaches any entry under the same id, then stores an Attached record with a handler bound to DynamicActionsChanged, and syncs. Sync runs under a lock on that record. It registers one command per manifest action and then per dynamic action, skipping repeated ids through a HashSet. It unregisters ids that are no longer produced, swaps in the new set, and raises DynamicCommandsChanged inside a try/catch that logs a warning. McpClientCommandCoordinator has the same structure, only keyed to ToolsChanged and to MCP tools. Its dictionary is created without an explicit comparer, while the plugin one passes StringComparer.Ordinal.

The real difference between the two classes is small. It is which endpoint type they track, which event means "rebuild", how an endpoint's commands are built, and which public event to raise. Everything else is shared state management. That includes the concurrent map, the per-endpoint lock, the diff against the previous id set, detach on replacement, and teardown in StopAsync. I'm putting that into an abstract generic base in the core commands namespace, constrained to class and IShowEndpoint. Subclasses override BuildCommands, Subscribe, Unsubscribe and OnCommandsChanged. I considered passing delegates into one concrete class. I chose abstract overrides instead because both coordinators are registered as their own types and expose their own static CommandId helper and public event, so keeping them as named subclasses leaves their public surface alone.

BuildCommands becomes a lazy sequence of Command objects and no longer calls Register directly. So the "first id wins" rule has to move into the base's sync loop. The base documents it as "a repeated id keeps its first command". That matters for plugins. The manifest actions are listed before the dynamic ones, so a dynamic action with a manifest action's id still must not replace the manifest command. I'm keeping that ordering and its comment in the plugin override. ActionOptions is read once per build as before, and each handler still closes over the endpoint and action id.

Edge cases to keep. Re-adding an endpoint under an existing id must drop the old endpoint's commands and unhook its handler before the new one attaches. Detach should raise the change event only when commands were actually removed, while a sync always raises it. A listener that throws must not break the sync. The old code caught and logged such exceptions here. Now the overrides just invoke the event, so I need to check that the base wraps OnCommandsChanged in a try/catch using its Logger. Otherwise a failing subscriber would escape into the endpoint's event or into StartAsync.

Other pieces move with this. The MCP coordinator gets the same treatment. I also need to confirm that PluginEndpoint and McpClientEndpoint both satisfy IShowEndpoint, since the type constraint requires it. The hosted-service registrations can probably stay as they are, because the concrete types remain the same. The unused usings for concurrency and hosting come out of both files.

Tests should be written against the base through both subclasses. Starting with an endpoint already registered should register its commands. Adding and removing endpoints through the registry should register and unregister. Raising DynamicActionsChanged with a removed action should unregister exactly that command id. A manifest action and a dynamic action with the same id should give one command, the manifest's. Replacing an endpoint under the same id should leave no stale commands. StopAsync should clear everything. A throwing DynamicCommandsChanged subscriber should not stop registration, and the plugin.{instance}.{action} id format should be unchanged.